The appraisal sign-off and objective handlers are hard to read because they keep casting controls to the types they already have. The employee and manager switches are wrapped in a Switch cast on every use, the response date pickers in a DatePicker cast, and the completion-type picker, already a PickerExtended, in a Picker cast several times in one expression. I want these handlers to read plainly, with each control used directly, while sign-off, date storage and completion-type selection keep working exactly as they do now. The same tidy-up is happening across the project.

Sw_Employee_Toggled and Sw_Manager_Toggled each reach the switch through a cast to Switch in three places. They return early when the switch is not toggled. On confirmation they mark aav_Assign as "Complete", stamp CompleteDate, save, disable the switch and call UpdateAppraisalStatus. On a "No" or a dismissed sheet they set IsToggled back to false. The two date handlers format dp_Employee.Date or dp_Manager.Date as "dd/MM/yyyy" through a DatePicker cast. P_CompletionType_SelectedIndexChanged casts sender to PickerExtended, then casts that variable to Picker again each time it reads SelectedIndex or Items.

None of these casts adds information. The casts that do real work are the one from sender to PickerExtended and the Grid and StackLayout casts in the parent lookup, and they stay. If PickerExtended derives from Picker, which the current upcasts suggest, then the Picker casts are plain upcasts that the compiler would do anyway. For sw, the declaration sits outside the lines I'm editing. It is probably a local already typed as Switch, and I need to confirm that. If it turns out to be typed as object or View, dropping the cast will not compile, and I'd move the single cast to the declaration rather than keep it at every use. The same check applies to dp_Employee and dp_Manager.

The one way this could change behaviour rather than just looks is member hiding. If PickerExtended declares its own SelectedIndex or Items with the new modifier, then today the Picker cast binds to the base member, and without it the call binds to the derived one. The same applies to any custom subclass behind the date picker fields and the Date property. Before removing the casts I'll check those types for hidden members. If there are none, dropping the casts is a no-op at runtime. I'd rather do that check than keep the casts "just in case", because the casts are what makes the selected-item expression hard to read.

I'm not restructuring anything else here. The two toggle handlers are nearly identical and could share a helper, and the date handlers could too. That is a separate refactor, and mixing it with a cast cleanup would make this harder to check. The early return on !sw.IsToggled and the else branch that turns the switch back off both stay as they are. The exact "Set date" comparison, the StackLayout and Grid parent lookup, and the way the selected item text becomes CompletionType all stay the same too. The only thing that changes is how each expression reaches the control.

The same pattern appears elsewhere in the project: a Grid cast on g before ClassId, VisualElement casts on saveCreateButton, an Exception cast on an Exception, a string cast on title, and repeated DataManager and PathwayCarousel casts. Those get the same treatment. In each case I should check that the variable's declared type already exposes the member, so the change stays purely cosmetic.

To verify, the build is the first check, since an unnecessary cast removed from a variable of the wrong type fails to compile. Beyond that, a test should pin down the existing behaviour. Toggling a sign-off switch on and confirming leaves the switch disabled and the status "Complete". Declining leaves it untoggled. Picking a date stores it in day/month/year form. Choosing "Set date" versus any other completion type shows or hides the date fields and stores the chosen item text on the objective.